In the Orchestrator condition check, the variable holding an object's property value is named csrProperty. The name is unclear and does not say what it holds. Rename it so the matching logic reads plainly, with no change in behaviour. This goes along with similar naming cleanups in other modules.

In the condition loop, the code reads the typed value of c.Property from objectVersion. If that is null, it falls back to an empty typed value of the property definition's data type, fetched through vault.PropertyDefOperations. It then calls c.Matches on that value and typedValue and returns false on a mismatch. The local that carries this value is called csrProperty. It is unclear what "csr" stands for, and the variable holds a typed value, not a property. A reader has to trace it back to learn that. I'll call it propertyValue, which describes its content and sits well next to typedValue in the Matches call.

This is a pure rename within one small scope, so the null-coalescing path and the comparison stay as they are. Only the declaration, the null check, the fallback assignment and the Matches argument need touching. I keep the explicit if-null assignment rather than rewriting it with ??= so the change stays rename-only. Existing tests of condition matching, including the missing-object and missing-property cases, should pass unchanged.